The device monitor page has tabs for the overview, managed APs, sensors, related views and settings, but none for the device's logs, so users have to leave the page to see what has happened to the device. Please add a Logs tab that behaves like the others: it highlights correctly, and it stays selected when the page reloads its current tab. Also, when a background task started from this page finishes and the page refreshes its data, a task that failed is currently not reported. The user should be told about it.

Each tab on the page is a button with its own click handler. The handler calls LoadControlByType with a control name, passing true only for a real click (sender not null), then calls InitTabStatus with the clicked button and a list of every other tab button. ReloadTab works out which tab is current by finding the button whose Enabled is false and calling that tab's handler with null arguments. So the selected tab is the one disabled button, and InitTabStatus presumably re-enables the buttons in the list it is given.

A new tab therefore has to appear in several places at once. I need a click handler that loads the logs tab control and passes the other five buttons as the list. I also need to add lbtnLogs to the list in each of the five existing handlers. If any list misses it, then after someone visits Logs and switches to another tab, the Logs button would probably stay disabled, and ReloadTab could pick the wrong tab. ReloadTab also needs a branch for a disabled lbtnLogs. I will put it after the ibtnSetting check with the same early return, so a reload while Logs is open stays on Logs. The button must also be declared in the designer alongside the other tab buttons and placed in the markup. The markup and the logs tab user control still need writing or checking.

The logs tab probably reuses the existing task selection list. In that list, selectedDevIds had no default, and a task that has devices calls All and Count on it. A device page does not pre-select devices, so that would dereference null. Setting the property to an empty list in the selector is the smallest fix, and it gives sensible behaviour. With nothing selected, All is true, but the count check only matches a task with no devices, so effectively nothing is ticked. I also want to update the comment there, which currently says the property must be set before binding.

For task failures, btnGetData_Click already reloads the current tab and hides the sub-windows. The postback's event argument carries the finished task as "TaskKind,taskId". Rather than parse that on the page, I will pass Request.Form[Constant.__EVENTARGUMENT] to CommonMethods.ShowTaskMessage after ReloadTab, so the message comes after the refreshed content. Whether ShowTaskMessage copes with an empty or malformed argument still needs a look, since this button might post back without one.

Tests should check four things. Clicking each tab disables only that tab and enables the rest, including Logs. ReloadTab with Logs active reloads the logs tab. A device page binding the task list with no selected ids does not throw. A failed task posted through btnGetData produces a message, and a successful one does not.